In the bulletin coroutine, the list parsed from the bulletin info response sits in a local called `test`. That name says nothing about what the list holds, so the code is harder to read and maintain. It should be renamed to say what it contains, and behaviour must stay exactly the same.

The coroutine picks a random id with `Random.Range(1,6)` and fetches bulletin info for it. It deserializes the response with MiniJSON, casts the result to an `IList`, and stores that in `test`. If the list is non-null and has at least one element, it reads `info_url` from the first element as a dictionary and sets `url`. Then it loads the photo for the same id into the `RawImage`. The name `test` suggests leftover scratch code, not a list of bulletin entries. I'll rename it to `entries`, which fits the existing comment that already talks about "array entry" and "first entry".

This is a pure rename inside one method, so nothing outside it changes. The null and count guards stay as they are. So does the throw when the first element is not a dictionary or has no `info_url`. I'm deliberately not touching that behaviour. No new test is needed beyond confirming the code still compiles and the URL is still set from a valid response.